The constraint properties in the DmsProtocol_V1 namespace are only reachable through underscored names such as PrivateCommunity_Max and ManagerPort_Min. Code elsewhere in the project now expects the same values under the usual PascalCase names with no underscore. Because those names do not exist, that code does not build. The community, manager port and manager IP limits should also be readable under the unsuffixed-underscore names, and the existing underscored names must keep working with the same values for current callers.

Today each setting in this class exposes its constraints as static read-only properties with an underscore between the setting name and the constraint. Examples are PrivateCommunity_Max and PublicCommunity_Max returning 32, ManagerPort_Max returning 65535, ManagerPort_Min returning 0, ManagerPort_Increment returning 1, ManagerPort_Precision returning 1, and ManagerIP_Max returning 20. Other changed files probably refer to these as PrivateCommunityMax, ManagerPortMin and so on, so I need those names to resolve.

Renaming the existing properties would break anything that still uses the underscored form. That code may include generated or reflective lookups I have not yet checked. So I am adding thin aliases that simply return the underscored property. Each alias keeps the same return type: UInt32 for the community and IP maxima, Int32 for the port bounds and increment, and byte for precision. Because the alias forwards rather than repeating the literal, the two names cannot drift apart.

I am only adding the aliases the new callers need: the two community maxima, the manager port max, min, increment and precision, and the manager IP max. I am not adding aliases for the other constraints such as the Min and Default properties of the community settings. I still need to check the other changed files to confirm that no alias is missing. A test should read each new property and assert that it equals its underscored counterpart, including the exact values 32, 65535, 0, 1 and 20. Where a test can check types, it should also assert that each alias has the same type as the original.